When a decorator creates several 2D prefabs from its data array, the finished check can pass before every prefab has been spawned. Spawned objects are also not matched to their data entries. Completion should only be reported once every entry has produced its object, and each object should stay tied to its entry.

Right now the creation routine appends each new object to CreatedObjects in the order creation happens. The completion check only needs IsPlayed to be set, and then it iterates over CreatedObjects. IsPlayed becomes true after the first creation. So if one entry spawns early and its object is gone or fine, the check can return true while later entries in DataArray still have IsCreated false. Append order also means that CreatedObjects[i] does not line up with DataArray[i] when entries fire out of order.

I'll store each object at the index of its data in DataArray, found with System.Array.IndexOf. The list gets padded with nulls up to that index. The completion check gets an early loop that returns false while any entry is not created. The later CreatedObjects loop now sees null slots, and I need to check how it treats them, probably as destroyed. A test should create entries out of order and confirm that completion stays false until all of them are created.